The token-service encryption option on the web service proxy manager cannot be used today. With Encryption set to EncryptionOption.TokenService, every call fails as an authentication error, because nothing asks security.ashx for a token. Callers who want a security context token in place of sending the user name and password on every call have no working path. The option should log on through security.ashx and make the call with the issued token. A wrong password should still come back as NotLoggedIn.

Right now TokenClient, the client behind EncryptionOption.TokenService, throws NotSupportedException from both GetSecurityToken and ConfigureProxy. Its summary says the proxy manager reports that as an authentication error. So the option is a dead end. The loopback test host serves only Tracker.asmx and Closed.asmx, and no test exercises the option.

I'll make TokenClient ask security.ashx for a SecurityContextToken through WSE's SecurityContextTokenClient, using a plain-text UsernameToken built from the stored user name and password. ConfigureProxy then clears the request context's tokens and adds the issued one. I clear first so a user name token the manager may already have attached doesn't go along with it. The service side needs a real issuer, so both the test host and the example register WSE's SecurityContextTokenIssuer under "security.ashx" rather than using a hand-written stub. The point is that the web method's own log on still checks the password, so I need to see how the token's identity reaches that log on. That probably happens in WebServicesExtension and still needs a look.

The edge case is the wrong password. The issuer might refuse it, or the method's log on might reject it. Either way the caller should see MessageResult.NotLoggedIn with no LoggedOnAs. The test runs a theory on Tracker with "alice": "secret" gives Success and LoggedOnAs "alice", and "wrong" gives NotLoggedIn and null. The example gets the same two calls, wrong password first, and the host's summary has to mention security.ashx.